The terrain node connector factory sets a flag called Boolean_0 on several output connectors. So do the entry/exit model builders and the node copy code. Nobody reading these spots can tell what the flag means. The same goes for the other placeholder members around it (GInterface30_0, Boolean_3, String_1, List_0, GStruct26_0 and similar). This makes the erosion, flow simulation and sediment smoothing connector setup hard to review and easy to get wrong.

Please give these members names that say what they are. Every connector and model must keep exactly the same flag values and behaviour.

Today the erosion-style connector builders create a few output connectors and then set Boolean_0 to false on them before adding them to the returned list. This happens on the unnamed OutputTerrainWithoutLayers connector, on the unnamed OutputTerrainUpToWater connector (in the flow simulation, hydraulic erosion and sediment smoothing builders), and on the flow simulation's named OutputTerrain. Entry and exit models set the same flag to false right after creation, and the copy paths carry it over from the source node. The flag clearly marks something as switched off, but the name says nothing. The comments have to explain it in terms of "Boolean_0 cleared", which is backwards.

The fix is a rename of that property on the shared base to IsActive, plus the related renames the surrounding code needs. GInterface30_0 becomes Graph, the definition filter flag Boolean_3 becomes IsVisible, and String_1, List_0, GStruct26_0 and GClass186_0 become Name, Connectors, Position and Category. The two read-only collections on the graph container become Regions and Markers. I could instead wrap the old members in new accessors and leave the originals alone. That would leave two spellings of one flag, and every call site here would still read the opaque one. A straight rename across all users is cleaner, and the compiler catches every site I miss.

Nothing in this file should change in behaviour. Each connector gets the same id, direction, kind and name as before, and the flag is assigned false in exactly the same places. Connectors that were never touched keep whatever default the definition constructor gives them. I must not "fix" the asymmetry while renaming. For example, the flow simulation's OutputTerrain is cleared, while most builders leave their primary output alone. Other files probably still read or write the old property names, such as serialization of connector definitions and node state, and those need a look. A missed one would fail to compile rather than misbehave, unless something binds by name through reflection or saved data. That possibility is worth checking.

A test should build the connector lists for hydraulic erosion, flow simulation and sediment smoothing. It should assert that exactly the connectors listed above come out inactive and the rest keep the default. A second check should copy a node and confirm the flag and the visible-connector filtering survive unchanged.